Two bugs in the XML helpers need fixing. A document saved with the EUC-JP encoding writes its declaration as "EUC_JP", which is not the standard name. Also, reading an enum from a string node that holds an unparseable value ignores the caller's default and returns default(T). Both should behave correctly.

The switch that maps XmlEncodingType to a charset name returns "EUC_JP" for EUC_JP. Every other case returns the standard IANA name, with hyphens except for Shift_JIS. So the encoding declaration written for that case is wrong, and it probably fails to resolve when the name is handed to an Encoding lookup. The fix is to return "EUC-JP". I leave the other cases as they are. A test should save a document created with XmlEncodingType.EUC_JP and check that the file contains encoding="EUC-JP".

In the generic method that reads an enum from a string node, the call is valueString.ToEnum<T>(true, default(T)). That means a value that does not parse falls back to the enum's zero value, not to the defaultValue the caller passed. Passing defaultValue fixes this. The catch path probably already deals with missing nodes, so the test targets a node with bad content: GetEnumNodeValueFromStringNode on "bad" with DayOfWeek.Monday should return Monday.